Creating or updating a course fails with a validation error when the client leaves EnglishName or Description out or sends null. Both are optional fields, so a course with only the required fields should be accepted and created.

CourseRequest declares EnglishName and Description as non-nullable string, with only MaxLength attributes on them. MVC probably treats a non-nullable reference-type parameter as implicitly required when nullable annotations are on. So a null for either field gets a 400 even though nothing marks them Required, and MaxLength lets null through anyway. I'll make both parameters string? so that the declared type matches the intent. The other option is to turn off the implicit-required behaviour for the whole app, but that would loosen every request type. Making callers send empty strings would just push the problem onto clients.

Code, Name and the other fields stay as they are. Whatever maps these two fields onto the course entity and its storage still needs a look, to confirm it accepts null. The course creation test should post with EnglishName = null and Description = null and expect Created. It should then read the course back through the Location header.